In the issue-analysis form, the auction grid's column headings show only a single line. Headings that have a band caption above the column caption come out clipped or missing. The headers should be tall enough to show both the band caption and the column captions, so users can tell what each column means.

FormIssueAnalysis shows its results in grdAuction, and the grid's first child control is a DataGridView. After a search runs, the column header row of that DataGridView is probably only as tall as one line of text. That leaves no room for a band caption above each column caption, and the grid probably uses grouped headings, since the captions need bands. The fix belongs in the grid setup. It should make the header row tall enough for a band line plus column captions that may wrap, and it should size the height from the header font rather than a fixed pixel count. That way the header still fits when the font or DPI changes.

The test opens the form and calls btnSearch_Click, because the grid is only laid out after a search. It then reaches the inner DataGridView and checks that ColumnHeadersHeight is at least three times the header font height. If ColumnHeadersDefaultCellStyle.Font is null, the check falls back to the grid's own Font. Three lines covers the band line and two lines of column caption. The test pins only this lower bound, not an exact height.